The two exit scenarios in the Ablaeufe test-flow module, exit-and-save and exit-without-saving, repeat the same five-step sequence word for word. The only difference is the answer given to the save prompt. Fold them together so the shared exit flow is written once and cannot drift between the two.

Right now Beenden_Ja and Beenden_Nein each run the same five steps. They call Starten, then Setzen(0, 1, 2, 2), assign Datei to AnlagenNameInklPfad, confirm the prompt, and click F.mnu_Beenden. The one difference is that Ja passes DialogResult.Yes to Bestaetigen and Nein passes DialogResult.No. Any later tweak to the setup would have to be made twice, and it is easy to miss one.

I'll move the sequence into a private Beenden that takes the DialogResult answer. The two public subs then become one-liners. I'm keeping them as separate public entry points because callers probably reference them by name. I'm not replacing them with a single public Beenden(answer), because that would mean touching those callers. The summary comment now sits on the private helper. Its wording still fits the helper, though it only mentions Yes, and I may adjust it. Behaviour does not change, so no new test is needed. The existing flows that use Beenden_Ja and Beenden_Nein should still pass unchanged.